The host's `call PATH Component.Method [ARGS]` command only reaches public methods whose parameters are all simple values (int, float, bool, string-like and enums). Methods that take a component cannot be called at all. One example is LocationNavigationController.CheckIfCharacterIsInLocation, which takes a character. Tests and scripts then have to reach into the components directly instead of going through the command line.

I want such methods to be callable, with the argument given as an object's path that stands for that object's component of the needed type. The header comment should describe this.

Right now the method lookup in the call handler keeps a public instance method only if it matches four conditions. It must have the requested name. It must have no more required parameters than the number of arguments. It must have at least as many parameters as arguments. Every parameter type must pass IsSimple. The conversion helper parses int, float and bool, and anything else that gets that far falls through to Enum.Parse. So a method with a Component-typed parameter is never chosen, and the message says there is no method with that many simple arguments.

I will widen the parameter filter so that any type assignable to Component also qualifies. In the converter, enums still go through Enum.Parse, but only when the type really is an enum. Otherwise I treat the string as a path, look it up with Engine.Find, and return GetComponent of the parameter type.

I could have added a separate syntax to mark object arguments, but the parameter type already tells me what is wanted. A bare path keeps the command line as short as the other commands.

Edge cases:
- If the path finds nothing, I return null instead of throwing. The method receives null and deals with it.
- If the object exists but lacks the component, GetComponent gives null in the same way.
- The "no method … simple arguments" wording is now a little loose, but it is still understandable.

The header comment should point to README.md's command table and explain component arguments.

For a test, a room test can call CheckIfCharacterIsInLocation on Lobby and on Hallway with Elevator0/Dad. It should then check that the printed results are "= True" and "= False".